Every receiver of a ControlRecord send-table instruction reads the addressee and table kind through its own differently named fields (wTopTable, wTableType, FillTableType, theSourceTable, and so on). This makes the instruction hard to follow and easy to misroute. All receivers should read one consistent pair of fields for the addressee and the table.

Right now wSendTableInstruction, the image sourcer's handler, calls RecordLoadTicks with wTopTable and wTableType. It asserts that wTopTable equals this.wTopTable and then switches on wTableType to decide which table to copy into theTables. Other receivers take the same two ideas from unrelated names: some pass tick-looking values like LoadTicks or StartTicks where a consumer belongs, and some pass a source/destination pair. Two names were always enough here; each handler grew its own, so the record's meaning varies by caller.

I'm settling on theConsumer for who the instruction is addressed to and theTable for which table it carries. The first argument of RecordLoadTicks, the routing assert and the switch all read from this pair. Load ticks still get recorded before the assert, so a misrouted instruction is still counted, and I keep that order as it is. The ControlRecord definition and the senders that fill it in probably need the same rename, so I still need to check them. A test should confirm that a matching consumer selects the right table case, and that a mismatched consumer still records ticks before the assert reports.